The SMS plugins each generate their own verification code. Yuntongxun builds a code of whatever length the request's vfycode has, and Aliyun does it a different way. The codes users receive should come from one shared policy in the MobileVerify module, so every provider issues the same kind of code regardless of what the request sends.

Right now the Yuntongxun sender replaces vfyCode with a private GenerateCode(vfyCode.Length). That helper fills a byte array from RNGCryptoServiceProvider and maps each byte to a digit with bytes[i] % 10. The request therefore decides the code's length. The digits also come out slightly uneven, because 256 is not a multiple of 10. The Aliyun plugin has its own GenerateCode that rejects bytes of 250 and above, so the two providers already behave differently. MobileVerificationCode already handles saving codes, so I'll call MobileVerificationCode.GetNewVerificationCode() in both plugins. That is better than fixing either local helper, which would still leave two copies to drift apart. I'll drop both helpers and the System.Security.Cryptography using.

Calling vfyCode.Length would probably throw if vfycode were missing, and the new call doesn't read the request value at all. I still need to check what length and format GetNewVerificationCode produces. I also need to check that the same vfyCode value flows into both the SMS template and SaveVerificationCode. A test should confirm that the code sent equals the code stored, and that it doesn't depend on the length of the requested vfycode.